Selecting a fault in the shell view model fails when no repair-connect service is available: the system-ID lookups assume the service exists and throw. Selecting a fault should still work without the service, and the rest of the fault model should still be populated.

Right now, when a fault is selected, the code sets CanClearIndividually and CanClearAll on _faultModel. It then calls _repairConnectService.GetSystemIDs() and GetSystemId(_vehicleVin, _selectedFault.Name, _selectedFault.Description) and afterwards assigns ComponentModel. Those two calls sit outside the earlier null check, as the existing comment says, so a null _repairConnectService throws there. The throw also skips the ComponentModel assignment and everything after it. The service is probably optional in some setups, so a missing service should not break fault selection.

I'll wrap just those two lookups in a null check on _repairConnectService and update the comment. Moving them into the earlier null block would be wrong, because that block guards something else. When the service is absent, _faultModel.SystemIDs and _selectedFaultRepairConnectSystem keep whatever values they had before. Code that reads them later still needs a look to make sure it copes with null or stale values. A test should select a fault with a null service, expect no exception and a set ComponentModel, and check that both lookups still run when the service is present.